Save-slot callbacks report the wrong slot. After a load, listeners get no slot name. When a save fails, the slot name and the error message arrive swapped. The PlayerPrefs save path never reports success at all. Callers tracking per-slot state need accurate slot-tagged notifications.

In the load path, LoadSaveData is called with null as its second argument both when bytes exist and when they are empty, even though slotName is in scope. Anything keyed on the slot therefore can't tell which slot finished loading. The catch block in the save method calls SaveFail(slotName, e.Message). The callers I'm fixing pass data or message first and slot second, so SaveFail's signature is probably (message, slot), and this call passes them reversed. I'll confirm that against its declaration. The fix is to pass slotName where null was and to reorder the SaveFail arguments. I don't want to change the base signatures, because other handlers already call them.

The PlayerPrefs handler's OnSaveDataHandle calls PlayerPrefs.Save() and then logs, but it never signals completion. It needs a SaveSuccess(slotName) call so listeners waiting on a save don't hang. A test should assert that load and save-failure events carry the right slot name, with the message in its own field, and that a PlayerPrefs save raises success for that slot.